The progress bar's completion tracking never works. When the bar reaches its completion point, the `Completed` event fires, but the bar never remembers that it is complete, and its reset leaves the flag set wrong. Completion should fire once per fill and be able to fire again after the value drops back.

In several update paths of `tk2dUIProgressBar`, the guard `!completed && <value> == <threshold>` fires the `Completed` callback, but then assigns `completed = false`. The flag is therefore never set, so the guard stays true and `Completed` can fire again on every later pass where the value still equals the threshold. The matching reset branch, `completed && <value> < <threshold>`, assigns `completed = true`, which does nothing because the flag is already true. The assignments are inverted. The fix is to set the flag to true when completion fires and back to false in the reset branch. That makes a latch that fires once per crossing and re-arms once the value falls below the reset threshold.

One block that uses `PercentValueLow()` has its set assignment fixed. Its reset branch, if it has one, still needs a look. The odd threshold constants stay as they are. A test should drive the value to the completion point for several updates and expect exactly one `Completed` call. It should then drop below the reset threshold, return to the completion point, and expect a second call.